The code base has redundant casts throughout. One example is EquipItemBtn.Awake, which follows each already-typed GetComponent<Sprite>() call with "as Sprite". These add noise, hide the real types and draw compiler or analyzer warnings. They should be gone, with the behaviour unchanged.

In Awake, the generic GetComponent<Sprite>() already returns a Sprite, both on the child transforms found as "Image", "Name" and "PowerBar" and on the object itself. The trailing "as Sprite" therefore converts nothing. It also cannot turn a missing component into null, because the generic call returns null on its own in that case. Dropping it leaves _image, _name, _powerBar and _self with exactly the same values. The later use of _self.touchDown and SetImage stays the same.

The same cleanup applies elsewhere in related code: the (CarType) casts in CarsData and ConductCtrl, the (RGBARectangle) cast on laser, the (float) casts in AttackEffCtrl, and a temporary local plus delegate cast in EquipTouchEventDelegate. Each of those needs a check that the expression already has the target type, so that overload resolution and arithmetic do not change. No new test is needed. The build should compile cleanly and the button should still react to touch exactly as before.